The comments on MSI's shared state and helpers read like notes about where values came from, not explanations of what they mean. Phrases such as "Not in the files", "three are logged", and "What each bit means is not in the files" leave a maintainer unsure about units, purpose, and whether a constant can be trusted. I want each constant, table and helper described by what it is: its unit, what it counts, and what it is used for. Nothing in the values or behaviour should change.

Today the file opens by saying these are members "the driver files use and do not hold, written from their uses in MSI*.cs". Most constants then carry a "Not in the files" prefix. SCALE, NIR_START, EERAM_COMMAND_TIMEOUT, ProposeNewKAndPhiRevs, nirPolystyrenePeaks, visDidymiumPeaks and instrumentModels are all tagged that way. The summary of DecodeHeaderErrorByte excuses itself by saying the bit meanings are "not in the files". A reader has no idea what "the files" are. Several notes also omit the one fact that matters. The timeout has no unit, and ProposeNewKAndPhiRevs has no description at all.

I'll rewrite these as plain descriptions and leave every value and signature alone. SCALE keeps its explanation of radians per raw index and the NIR span it covers; only the prefix goes. NIR_START becomes the first wavelength of the NIR grid. EERAM_COMMAND_TIMEOUT gets "in ms". That is probably right for a serial reply wait, but I'll confirm at its use sites before committing to it. ProposeNewKAndPhiRevs becomes the number of revolutions of the ceramic and reference scans in ProposeNewKAndPhi, and I'll check that method to make sure the wording is accurate. The peak tables become reference peaks in nm. The polystyrene note now says that 1143.6 and 2305.4 fall in FindWavelengthOfNominal's wide-peak bands. I'm dropping the explicit band limits so the comment can't drift from that method, but I still need to check that both peaks really sit inside its bands. The "logged" counts go, because they describe output, not the data.

I could move the provenance notes into a separate document instead of deleting them. They don't help anyone using the code, though, and keeping them would just leave the confusion somewhere else. For DecodeHeaderErrorByte, the honest description is what the method does: each set bit is named by its number. There is no claim about meanings we don't document.

The same cleanup belongs in the related comments elsewhere. That covers the grid note beside _v_nirRawDataInfo, the log header (which should name LanneTia.log), the WSServer note, the settings defaults note, and the PLShome skip summary. The whole change is comments only, so a clean build is the main check. If constants are covered by tests at all, a test should pin that SCALE, NIR_START, the timeout, the revolution count and both peak arrays keep their current values.